The ground-snapping NavMesh search helper on the AI base class takes a boolean that every caller sets to true, so the flag says nothing and only adds noise to call sites. The API should state plainly that the goal is snapped to the ground, and all enemy callers should stay working.

Right now `NavMeshSearch(start, goal, radius, offset, isRaycast)` raycasts from `offset` above the goal, downward over twice that distance. If it hits, the goal becomes the ground point. This only happens when `isRaycast` is true and `offset > 0`. Both enemy call sites here pass `isRaycast: true`, with offsets 1.4f and 1.0f. The flag really controls behaviour, but the name `NavMeshSearch` hides the fact that the goal gets ground-snapped. I'd rather give the behaviour its own name than keep a boolean parameter. So I'm renaming it to `NavMeshSearchRaycast` and dropping the parameter. The `offset > 0` guard stays, so a zero offset still skips the raycast.

Other callers in the project probably exist and need a look. Any that passed `false` would lose the non-raycast path, so those must move to a separate search call rather than the renamed one. I'm also giving `NavMeshSearchEnable` a default of `true`. A test should check that the snapped goal and the next position from `NavMeshSearchNextPosition` match what the old call with `isRaycast: true` gave.